On the Rhode Island Form 2210 page, when annualized income is chosen and a period's end month and day are filled in but the year is left blank, saving does not handle it the way other missing fields are handled. Saving should instead show the usual error summary dialog and mark the year combo box in the error colour, so the preparer can see which field to fix. This matters because the preparer otherwise gets no clear pointer to the missing year and cannot finish the form cleanly.

The only change here is a new test in the test class. The Form 2210 page code is not touched alongside it, so I am pinning down behaviour that the page should already show, or that gets fixed elsewhere. The scenario starts with a sample return loaded in the OLTSTRI hub. The test opens RI2210 by calling the private tvwAllForms_NodeMouseClick handler through reflection on the tree node tagged "RI2210". It then sets rdoRiAnnualizedIncInd to index 0, which the test comment describes as annualized income. Next it sets cboRi204AprAprmonth to index 6 and cboRi204AprAprday to index 15, the first period ending 06/15 per the test comment, and leaves cboRi204AprApryear empty.

The expected outcome is the normal validation path. Save raises the modal error summary, and the year combo's Appearance.BackColor equals BraneNo.JALVOTIXErrColor. The weak spot is probably building a date, or parsing the year, from a partly filled period. A missing year should count as a missing required field, not as something that fails.

To test this, clicking cmdSave opens a modal dialog, and that would block the test. So I start a WinForms Timer first. On each tick it looks in Application.OpenForms for a modal form, records that one appeared, and disposes of it. After the click, Settle() runs, the timer is disposed, and I assert both that the summary was shown and that the year combo carries the error colour. If the save path threw instead, the test would fail and no summary would be recorded. Checking both the dialog and the colour makes sure the year is flagged specifically and not just reported somewhere in general. The form is disposed at the end, as in the other tests.